Customs office codes fail validation when they are legitimately five or eight digits. Only two-digit codes get through, because the pattern is not matched against the whole value. Valid 2-, 5- and 8-digit codes should pass, and any other length or any extra characters should fail.

The `CustomsCode` pattern is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and requires it to cover the whole string. The leftmost alternative wins, so on "12345" the match is probably just "12", and the value is rejected. Any caller that uses the same pattern as a plain "contains a match" test has the opposite problem: it would accept strings with junk around the digits.

The fix is to anchor the pattern and wrap the alternation in a non-capturing group, `^(?:...)$`. Without the group, `^` and `$` would bind only to the first and last branches. I could reorder the branches longest-first, but that still leaves matching unanchored everywhere else. The same unanchored form is used for customs office codes, commodity codes and railway station codes across other models, so those need the same change. A test should accept "12", "12345" and "12345678", and reject "123", "1234567", "123456789" and "12a".